The CMS class code no longer builds against the current platform data layer. The create-result check after creating an area still compares against the old result enum, and the file pulls in namespaces that are no longer needed. Bring it in line with the current API so the module compiles cleanly again.

When the area record is created inside the transaction, the code checks theArea.Create(theSqlTransaction, out theErrorMessage) against CreateResult.Created. If the result differs, it throws ErrorMessageException with theErrorMessage. The BoundEntity API now exposes its create outcome as the nested BoundEntity.CreateResult, and success is BoundEntity.CreateResult.Success. The old top-level CreateResult.Created probably only resolved through one of the usings I'm dropping, such as the Deprecated data namespace. I point the comparison at the nested enum, which is the same fix the sibling style class and the CRM code get. Keeping the deprecated using as a shim would only postpone the break.

I'm also dropping the Collections, Database, CMS.Agents and Data.Deprecated usings. I still need to confirm that nothing else in the file relies on them. The throw-on-failure path stays as it is. A test should create an area inside a transaction and check that success passes without throwing. It should also check that a failed create still throws with the returned error message.